The demo content that fills the screenshots and preview mode describes scans with a different vocabulary from the rest of the app. Its results, reasons and symbologies use names like Delivered, Failed, TargetAppNotRunning, UnknownSymbology, Upca and QrCode. The HUD, log text and result styling are built around what really happens to a scan: it is typed, or it is only logged with a reason such as a blocked app, or it is rejected for invalid characters. The demo rows and the TypedScan and ProblemScan helpers should use that same vocabulary, so that preview mode shows realistic outcomes with the same wording real scans get.

Today the demo sample table builds twelve log entries from tuples of code, symbology, result, reason, detail and note. The result values are AckResult.Delivered, AckResult.Failed and AckResult.Rejected. The failure reasons include TargetAppNotRunning, Blocked and UnknownSymbology, and the symbologies include Upca and QrCode. The TypedScan helper records a Delivered result, and ProblemScan records a Failed one. The HUD and log text code, which turns these values into words, is moving to a single vocabulary at the same time. The reason names there become BlockedApp, Cancelled, OutputOff, DeviceDisabled, Empty and InvalidCharacters. The note kinds become NotAllowed, FocusElsewhere, AppSwitched, ElevatedTarget, PastedForInputMethod and ClipboardNotRestored. OutcomeCategory becomes Typed and NotTyped. Demo content written against the old names will not line up with that.

The underlying need is that a demo row should take the same path through LogText.ReasonText and HudMessages as a real scan. Reasons like TargetAppNotRunning and UnknownSymbology have no arm in those switches, so even if they existed they would read as something no real scan ever produces. I map each sample to the closest real outcome. Successful rows become AckResult.Typed. The row that failed because the target app was not running becomes AckResult.Logged with AckReason.BlockedApp and no note. In the log it then falls to the default arm, "log.blocked_app". The blocked Terminal row also becomes Logged with BlockedApp, and it keeps its LogNote.BlockedList. Since BlockedList is not one of the named BlockedApp note kinds, it probably reaches the same default text. That still needs a check against LogNote's kinds. The rejected Code 39 code becomes AckReason.InvalidCharacters, which reads as "log.characters_not_allowed". The symbology names move to UpcA and Qr.

I could have kept the demo's old names and added extra arms in the text switches for them. That would keep alive a second vocabulary that the pipeline never emits, and preview mode would keep showing outcomes users can never see. Renaming at the source keeps one set of names across the protocol, pipeline, log and HUD.

The helpers follow the same rule. TypedScan passes AckResult.Typed with the code as typed text and the given batch count. ProblemScan passes AckResult.Logged with the given reason, no typed text and a batch count of 0, as its doc comment already says. HudMessages checks Typed first and then matches on a reason. So a Logged result with a reason reaches the reason text, and a Typed one reads as success. The Partial arm is going away, so nothing in the demo should produce a partial result.

Edge cases: the timing comment about entries 47 seconds apart, newest first, and the device alternation do not depend on these values, so they stay as they are. The Rejected result keeps its name, so that row only changes reason. The URL row still carries LogNote.PastedForInputMethod. Its note kind is now also named PastedForInputMethod, so LogText shows "log.pasted_input_method" for it. Everything that still refers to the old enum members has to change too: the protocol enums themselves, the pipeline that sets results, and ResultStyle's category mapping. Those keys are unchanged, as far as the text switches go.

A test should build the demo log and check a few things. Every row's result is Typed, Logged or Rejected. Every non-typed row's reason resolves through LogText.ReasonText to one of the expected keys, for example the BlockedApp rows to "log.blocked_app" and the rejected row to "log.characters_not_allowed". ProblemScan should produce a Logged presentation with a batch count of 0 and no typed text, and TypedScan should produce Typed with the code as its typed text.